When hosting a multiplayer game from the menu fails to start the server, for example because the port is already in use, the game still fades out and loads the multiplayer battlefield with no server running. If hosting fails, the player should stay on the menu.

Right now, when CantHost is false, the host path calls Network.InitializeServer for 2 connections on port 35000, using NAT only when there is no public address. It ignores the result and then always sets the Transition object's TransitionFade LevelToLoad to "BattlefieldMultiplayer", clears FadeInNow and calls FadeOut. So a failed server start still sends the player into the battlefield with nothing hosting. InitializeServer returns a NetworkConnectionError, so the simplest fix is to compare that result against NoError and return early before any transition code runs. That leaves the menu exactly as it was.

I could instead react in a failure callback, but the result is already available at the call site, and stopping here keeps the fade from ever starting. I'm not adding a message for the player in this method. Whether failure feedback or logging belongs elsewhere still needs a look. A test should force InitializeServer to fail, for instance by holding the port, and check that LevelToLoad and the fade stay untouched. A second test should check that a successful start still loads BattlefieldMultiplayer.